Account groups currently have to be typed into GroupMaster before any general account can be saved. The financial tests therefore build their own group table with made-up codes such as BNK "Bank and Cash", and they write AccountMaster rows directly with the cash/bank flag filled in by hand. The groups should instead come with the product: a standard set of codes (CAP, BANK, CASH, DEB, EXP, INC and so on) that lasts across resets. Accounts saved through the accounts screen under those groups should then appear correctly in the trial balance, the balance sheet and the account lists.

Right now the constructor of these financial report tests truncates GroupMaster along with the ledger and master tables. Save then inserts five groups of its own: CAP, BNK, DEB, EXP and INC, each with a type letter L, A, E or I. It inserts the four general accounts straight into AccountMaster and sets CCASHBANK to 'B' by hand for HDFC. Once the groups ship with the database, this setup works against that data. Truncating GroupMaster would wipe the shipped rows, and the hand-made BNK code no longer matches what a real installation holds.

I stop truncating GroupMaster here and in the other test classes that did it. I also stop writing accounts as raw rows. Each account goes through bllGeneralAccounts.ConfigurationGeneralAccounts with mode "A": CAPITAL under CAP, HDFC under BANK, RENT under EXP and FEES under INC, all in branch HO, with an empty last argument. That is how a user creates them, so the tests also cover the save path. It probably fills in the cash/bank flag from the group, since the old raw insert set CCASHBANK itself. I still need to check that the save really does that. The StaticData test's bank filter depends on it.

Branches and the family stay as a raw insert, and so do clients, opening balances and vouchers, which are not what this task is about. The ClientMaster insert moves into its own Exec call after the account saves. Clients keep CGROUPCODE 'DEB', which now has to exist among the shipped groups. The balance sheet assertion still expects the asset name "Sundry Debtors", so the shipped DEB group must carry that name.

The expected values change only where the group code or name changes. In the grouped trial balance sorted by code, BNK becomes BANK and still sorts first, so the order stays BANK, CAP, DEB, EXP, INC. The DEB closing debit of 600.75 is unchanged. In the balance sheet the first asset code becomes BANK, while 10000/8000 on the liability side and 8699.50/8100 on the asset side stay as they are. The GeneralAccounts report should now show "Bank Accounts" as the group type for HDFC.

The main risk is classification. Before, the test chose the type letters itself. Now the balance sheet only puts CAP on the liability side and BANK and DEB on the asset side if the shipped rows carry the right types. If a shipped type is wrong, the two-line balance sheet assertion will catch it, and I want that. A second point is that the shipped set must include every code the tests use: CAP, BANK, CASH, DEB, EXP and INC. If one is missing, the save through the screen will probably fail or return an error instead of the "99" success prefix seen in MasterTests.

The tests should fix several things: accounts saved on the screen land under the shipped groups; the grouped trial balance is ordered by the shipped codes; the balance sheet places capital against bank with the same amounts as before; and the account listing shows the shipped group name. In MasterTests the group list is no longer a single row, so that check becomes a Contains for "Expenses" instead of Single.